The folder tree control in the directory control library is called TelveFen. That name is unclear and does not match its sibling controls, SELTALIAListFile and SELTALIAComboDrive. Anyone adding it to a form, handling its events or writing tests has to remember an odd name that says nothing about what the control does. The control should be called SELTALIATreeDirectory everywhere it is used: the forms, their event wiring and the tests. Its behaviour, properties and events must stay exactly as they are. This is a naming cleanup, not a functional change.

Right now the tree control is the class TelveFen in nsSELTALIADirectoryControl. Its designer partial sets the control's Name to "TelveFen" and hooks Layout to a handler called TelveFen_Layout. FrmSelectDirectory and the main VSizeDir form both declare a treeDirectory field of type TelveFen and construct it in InitializeComponent. FrmSelectDirectory subscribes to AfterSelectEvent and ErrorEvent through the nested delegate types TelveFen.AfterSelectEventHandler and TelveFen.ErrorEventHandler, and the main form subscribes only to AfterSelectEvent. The main form's treeDirectory_AfterSelectEvent casts sender to TelveFen to read SelectedDirectoryFull. The test suite refers to TelveFen throughout: constructors, TestHelper.TreeOf, and the reflective TestHelper.Get<TelveFen>(form, "treeDirectory") lookups.

There is no bug here. The name is simply opaque and breaks the SELTALIA* pattern that the list and combo controls already follow. The fix is to rename the type to SELTALIATreeDirectory so the three controls read as a set.

I considered a softer route: keep TelveFen and add a subclass or a using-alias under the new name. I prefer a plain rename. An alias or subclass leaves two names for one control. The designer would keep serialising whichever one it was given, and the nested delegate types would still live under the old name. Every consumer of the control appears to be inside this solution, so a complete rename in one step causes less confusion than a compatibility shim. Any outside consumers would still need a check.

Several places have to move together. The class declaration appears in both partial files, and the designer file itself probably gets renamed to match. The designer's Name string and its Layout hookup must change, and so must the handler method TelveFen_Layout in the code-behind. That handler is called SELTALIATreeDirectory_Layout afterwards. Any resource file keyed to the old class name probably needs renaming too, and I still need to check that. The two host forms need their field types, constructor calls and delegate type names updated. The main form's cast in treeDirectory_AfterSelectEvent needs the same change. On the test side, TestHelper.TreeOf takes the new type, and every test that constructs, hosts or fetches the control switches over. That includes the test constructing the tree rooted at a computer share (\\SRV) and the form-level tests that read Enabled and SelectedDirectoryFull from the field.

The field names stay "treeDirectory", and the inner TreeView stays "treeData". That matters because TestHelper.Get looks them up by string, so only the generic type argument changes. Members such as SetRootDirecotry, SetRoot, SetSelectDirectory, RootDirectory, SelectedDirectory, SelectedDirectoryFull and ErrorMessage keep their names. Those names stay out of scope for this change so that it remains a pure type rename. A leftover reference to TelveFen, for example in a .resx or project entry, probably surfaces only at build time or when the designer opens the form. So I'll search the whole solution for the old name, not rely on the compiler alone.

Behaviour should be identical, so the existing tests are the right guard and need only the type name changed. They cover several cases. The constructors root the tree and select the initial folder, including a root-equals-initial case and a no-root case that lists マイコンピュータ. Expanding a node loads its subfolders and raises the events. The my-computer tree lists the drives. A path that contains the root without starting with it is not treated as inside it. SetSelectDirectory without a hosted tree reports an error. The dialog and main-form tests confirm that the renamed field is still found by name and still drives selection. If all of these pass with only the rename applied, the change has done what it should.